When the HIWIN robot has an active alarm, homing still reports success because the reply to the home command is never checked. Initialization should fail when the robot rejects homing. Separately, moving to the Vision point is unsupported and should resolve like Waiting and Stage.

Right now, the HIWIN initialize path sends "HOM\r\n", sleeps 25 ms, and calls _ClientSocketController.Read(), but it throws the result away. So an alarm reply looks the same as success. The method then goes on to probe the arms with CheckArmExistWafer, and the caller gets a good result back. I'll pass the read result through the existing ReadResult helper and return false when it fails. This mirrors the early return false already in this method. A test should set a nonzero error code on the simulator, for example 7, and then assert that Initialize returns false. It also needs to reset the error code afterwards so the rest of the sequence still runs.

For the point mapping, the switch on EnumWaferLocation assigns cassetteIndex 83 to Waiting and Stage, but Vision has no case. I'll add Vision as a fall-through to that same group rather than giving it its own case block. The test should call MovePoint with no arguments, which defaults to Vision. On HIWIN it should see "GETST AS,1" sent, and on JEL it should see PM11. The JEL side probably needs its own check.